Game mode and projectile side are compared against the opaque enums ih and ii in the explosion code, while other parts of the codebase refer to sides under several different names. This makes the checks hard to read and easy to get wrong. The explosion logic should express these checks with readable, shared mode and side names, and its behaviour should stay the same.

In ProjectileExplosion, the stone-sparing rule checks GetGameMode() against ih.Single. It then spares a stone when uhq is false and component2.hzs matches projectile.hzs. The spike-wall branch returns early unless projectile.hzs is ii.AI, and DamageTower only runs for AI projectiles. The names ih and ii say nothing about what they mean. Meanwhile the catapult, arrow, skill, storm and ship-collision code is moving to one readable GameMode and Side vocabulary, so this file has to follow or it will stop compiling.

I'll swap ih.Single for GameMode.Single and ii.AI for Side.AI, and leave every condition exactly as it is. A wider cleanup is tempting, for example renaming hzs, uhq or ig.BossProjectile. I'm keeping this to a pure rename so the explosion behaviour can't drift. A test should still cover three things: same-side stones are spared only in single mode, spike walls ignore non-AI projectiles, and towers take damage only from AI projectiles.